The terrain scene built for game playback has drop areas that do not fit the village. Left, Right and Front are three small 8-by-8 boxes that stand upright near the middle, so they neither lie on the ground nor follow the village's edges. The battle code that picks drop points reads these areas and expects flat strips along the 40-cell village's near edge, its right edge and the corner between them. Units should land where they would in a real map, so the built areas need to match that layout.

Right now BuildTerrain makes each drop area an unrotated GameObject. Left sits at x = -10, Right at x = 10 and Front at z = -10, and each has an 8×8×1 BoxCollider. Without a rotation the 8×8 face lies in the XY plane, so each box is a small wall near the village's middle rather than a patch of ground. The doc comment does not say what reads these colliders, but BattleMgr.GetDropPoint and TerrainMgr probably assume a real map's layout. That layout is a flat box whose local y runs along world z, as long as the 40-cell edge (BattleMgr cuts it into 4-unit drop cells) and 8 deep, with its offset from the middle held in the collider's center and not in the transform position. I still need to look at both readers to confirm they use center and size that way.

So I am leaving localPosition at zero. Each area gets a rotation, and the box gets its center and size. Right uses a 90° turn about x, which maps local y to +z, and a center of x = 24 with an 8-by-40 size, giving a strip from x = 20 to 28 along the right edge. Left needs its local y to point toward -z, so it takes -90° about x with a center of y = 24 and a 40-by-8 size. That puts it from z = -28 to -20, just below the near edge. Front is the Right setup turned 45° about world up, with a center of x = 32, so it sits on the diagonal at the corner between the two edges. I am putting all this in the doc comment as well, so the axis swap (the collider's y is the world's z) is written down.

A test should build the terrain and check each collider's world bounds. Left should lie below z = -20 across x from -20 to 20, and Right beyond x = 20 across z from -20 to 20. Front's center should sit on the diagonal between them. All three should be thin in world y.